The warehouse compact client's data-server GET and the CloudLite cloud request each carry their own copy of the same steps: Basic authorization from "login:password" credentials, a 401 turned into a localized refusal, then reading the bytes. Keep one shared version, so a fix or change applies to both.

The Get helper here wraps a request in DataStorage.Invoke. When info.Credentials is set, it adds a Basic Authorization header from the UTF-8 bytes of the credentials. It sends synchronously on _client. A 401 becomes an UnauthorizedAccessException with "The data server asks for authorization.", any other failure goes through EnsureSuccessStatusCode, and otherwise it returns the body bytes. The CloudLite code does the same thing on DataStorage.Http with a different refusal text. That code also adds its own X-Token, X-Device and X-Signature headers first, so I can't hide the request building inside a shared routine.

So I'm putting an internal Receive in DataStorage that takes the client, an already-built request, the credentials and the refusal text. Each caller keeps its own client and message. Here that means just building the request and delegating, and the System.Net, Headers and Text usings go away. A test should check that null credentials add no Authorization header, that a 401 raises UnauthorizedAccessException with the caller's text, and that other errors still throw HttpRequestException.